Hostile NPCs such as bandits do not arm themselves from what they carry. When one turns on the player it does not land hits, and a fight never reaches the player's death or the game-over screen with its option to continue. Bandits should fight with their gear and be able to kill the player.

During setup, GameActorNpc fills its inventory but never equips anything from it, so an NPC in the attack state probably has no usable weapon. The fix I want is to arm the NPC at setup, right before the attribute modifiers are added. It takes a ranged weapon if inventory.hasRangedWeapon() reports one, and melee gear otherwise. Doing this once at setup keeps the attack logic itself unchanged. Monsters are affected too: the wolf's bite becomes an item, wolfBite, so SceneSetup needs a stub equip prefab for it. Giving NPCs weapons has side effects. A tapped armed NPC may now be attacked rather than greeted, and loot lists may hold extra items. The wolf-pelt loot test should then assert only that no pelt remains, and the wolf prefab gets its own model and the MONSTER faction.

The new ActorTests case places three N3_bandit NPCs near the player. It checks that health drops within 60 frames and that the player is dead after 600 more. The screen must then show "You have died." and "Continue".